The host's scenes for the small UI controls (TestToggleButton, ToogleImageChange, ButtonColorControll) are missing parts their scripts look up. In particular, the icon image the scripts expect as the button's first child is absent, so each test builds these pieces itself inside its setup callback. The scenes should arrive complete, the way the host would start them, so the tests exercise real scenes and not hand-patched ones.

Right now the ButtonColorControll and ToogleImageChange tests use a local ChildImage helper. It takes the button read from the script's "button" field, parents a fresh "icon" GameObject with an Image under it, and hands that back. The TestToggleButton test adds an Image to the script's object in setup. So the tests are filling gaps in the scenes, which means a broken scene would still pass. I'm moving that work into the host's scene table. A control-scenes part, registered from the scene-reset path, builds TestToggleButton with its Image. It also gives the other two scripts a "button" with an "icon" child and wires the field.

Once that is in place, the test file drops ChildImage and the AddComponent<Image> call. After Start, the ButtonColorControll and ToogleImageChange tests look up the icon with Go("icon"). That lookup has to happen outside the setup callback, because the test should read what the scene built, not make it. The colour and selected values are still set in setup, since those are the tests' own inputs. The tests should still pin down that OnButtonColorChanged flips between the selected and default colours, and that clicking "button" swaps between the on and off sprites. With a single "icon" object per scene, Go("icon") should be unambiguous, though I'd check how Go resolves names.